The shared database helpers open a connection, run a scalar query, a non-query, or a stored procedure, and then close it. If the command throws, the connection is never closed and leaks back into the pool. Failing queries should not exhaust connections, so the connection should be released whether the command succeeds or fails.

Right now the scalar helper, ExecuteSql, and the stored-procedure runner each call conn.Open(), run the command, and only then call conn.Close(). An exception from ExecuteScalar or ExecuteNonQuery skips the close entirely. Under repeated failures, such as bad SQL or constraint violations, the pool probably fills up with orphaned connections. I'll wrap only the execute call in try with the close in finally. Open stays outside: if Open itself fails there is nothing to close. Return values and rowsAffected stay the same.

I'm choosing try/finally over a using block because it keeps the existing createConn/Open shape and touches the least code. ExecSqlTran still needs a look for the same pattern. The same fix is going into some of the page code-behinds that call ExecuteNonQuery directly. A test should make the command throw and then assert that the connection's State is Closed, and it should confirm that successful calls still return the scalar result or the row count.